The favorites song collection view model is out of step with the rest of the mobile app. It still looks up its title key through the old `Labels` resource class, which is being replaced by a single `AppResources` class across the view models. It also builds `SongGroupModel` with parameter names that the model no longer uses. Bring it in line so it compiles and keeps its title and list behaviour.

Today `SafeInitializeAsync` sets `Title` from `ResxHelper.Localize(nameof(Labels.SongCollectionFavoritesTitle))`, and the favorites refresh maps each result into `new SongGroupModel(isFavorite: false, isHighscore: false, ...)`, then orders by `LocalizedName`. Other view models are moving their keys to `nameof(AppResources.X)`. So I switch the lookup to `AppResources.SongCollectionFavoritesTitle` and add the `Welrito.Mobile.Resources` using. Since `nameof` only yields the member name, the lookup key stays "SongCollectionFavoritesTitle" as long as `AppResources` has that member. The `Welrito.Mobile.ApplicationServices` using probably existed only for `Labels`, so I drop it. I still need to check that nothing else in the file uses that namespace.

`SongGroupModel`'s first two parameters now seem to be `needLeftMargin` and `isSeeAll`. The named arguments have to follow those names. I keep both values `false` and their positions unchanged, so the flags passed into the model stay as they were. A test should check that the title resolves to the localized favorites string, and that favorites come back sorted by localized name with both flags false.